When the configuration window's data pack is loaded for a global configuration or a user record, the code casts the embedded control to KonfiguraceControl without checking it. If that control is absent or of another type, an InvalidCastException or NullReferenceException follows. The window should instead skip setting the agenda quietly.

The method first returns early unless DataPack.ParentRecord is a Core.GlobalniKonfigurace or a Core.Uzivatel. It then casts EmbeddedControl straight to KonfiguraceControl and sets its Agenda to KodAgenda.GlobalniKonfigurace or KodAgenda.Uzivatele. That direct cast assumes the embedded control is always present and of that type. If EmbeddedControl is null, the property assignment throws a NullReferenceException. If it is some other control, the cast throws an InvalidCastException. Whether that can actually happen depends on how EmbeddedControl gets created, and that probably still needs a look.

I'll use an "as" cast and return when the result is null, which matches the early-return guard above it. I don't want to throw a more descriptive exception instead, because nothing depends on the agenda being set for other control types. A test should check two things: the agenda is set correctly for each parent record type, and a null or foreign embedded control no longer throws.